The rating-popup tests reach the popup by broadcasting a finished tutorial step straight onto the messaging service. That skips the real path a player takes, so the tests can pass even when the rating question never appears during actual play. The tests should reach the rating popup the way a player does, by working through the first tutorial step in the UI. The "later" test should prove that the question stays away after the game is restarted. Other tests that walk the tutorial must account for the rating popup now appearing after the first step.

Today the helper SolveTutorial resolves the MessagingService and broadcasts TutorialStepFinished with a TutorialData for "FirstTutorial" marked Solved, then waits one second. Nothing on screen is touched. The rating tests therefore check only that the rating condition reacts to the event, not that the popup shows up in the real tutorial flow. RatingLaterClosesAndDoesNotAskAgain also calls the broadcast a second time to show the question is not asked again. That check is odd, because a player never finishes the same tutorial step twice.

I'll replace the helper with SolveFirstTutorial. It taps TutorialNotification(Clone)/_button and then WelcomePopup(Clone)/_backgroundButton, which are the same two taps the other tutorial walkthroughs use. I considered keeping the broadcast helper and adding a UI variant, but that would keep a shortcut the tests should not depend on. For the "do not ask again" case I'll send "quit" and then "start", so the handled condition has to hold across a restart and not just within one session. The comment above the test changes to match.

The new helper has no trailing wait, unlike the old one. The next steps in each test either tap the popup or print, so I need to confirm the popup is present right after the welcome tap. If it isn't, a wait belongs there. After the restart, the print must still not contain RatingPopup, and AlreadyRated stays false because "later" rates nothing. The full tutorial walkthroughs elsewhere now hit the rating popup between the welcome step and BuildChurchPopup. They need a tap on RatingPopup(Clone)/_laterButton and a short wait there, or they would stall on the church step.